The assertion helpers in SunTestEnvLib's test environment (AssertEqual, AssertNotEqual, AssertGreater, AssertGreaterEqual, AssertLess, AssertLessEqual) store the outcome of their comparison in a local variable named as if it meant the check went wrong. In fact it holds true when the expectation is met, which matches the documented return value. The misleading name makes the code hard to read and invites someone to "fix" the logic the wrong way. The helpers should read so that the local clearly means the expectation held, with behaviour and public signatures unchanged.

Each of the six generic assertion methods computes a boolean from either Equals or CompareTo, hands it as the first argument to the shared Assert helper together with actual, expected and stepName, and returns it. The doc comment on every one says it returns true when the expectation is fulfilled. For AssertEqual the value is actual.Equals(expected). For AssertGreater it is CompareTo greater than zero, for AssertGreaterEqual greater than or equal to zero, for AssertLess less than zero, and for AssertLessEqual less than or equal to zero. AssertNotEqual negates Equals. In every case true means success. Yet the local is called failed.

The logic is right and only the name is wrong. It says the opposite of what the variable holds. A reader who trusts the name might conclude that Assert is being told the check failed whenever the condition is true. They might then invert the expression or the Assert parameter, which would break every test that uses these helpers. Renaming the local to passed makes the name agree with the doc comments and with what the value actually means.

I considered the other fix, which is to keep the word failed and negate the expressions so the name becomes true. That would mean negating again before calling Assert and before returning, because the public contract is to return true on success. It would add noise and a real chance of getting a sign wrong, so I am only renaming. The expressions, the argument order to Assert, and the return values all stay exactly as they are.

Nothing outside these method bodies needs to change, since the variable is local and the signatures and generic constraints are untouched. Assert's first parameter probably means the same "condition held" flag. Its own parameter name is worth a quick look so the naming stays consistent across the class. Callers are unaffected.

Because behaviour is meant to be identical, a test should pin it down so the rename cannot hide an accidental change. Each helper should return true and be reported as passing when its condition holds. The boundaries matter here. With equal values, AssertGreaterEqual and AssertLessEqual return true while AssertGreater and AssertLess return false. AssertNotEqual returns false for equal inputs and true for different ones. The test should also confirm that a failing comparison is reported as a failure through the test environment context.